Two ultimate tests in the game test suite, UltimateHoldsARivalInTheCircleForItsTime and UltimateOnTwoRivalsLetsBothGo, each work out for themselves which player attacks, which is the rival, and which horizontal stick input walks the attacker toward the rival. That logic is copied between them, so any fix or new ultimate test means editing it in several places. The setup should live in one place that every test shares, and the tests should behave exactly as they do now.

Both ultimate tests start by pairing the attacker name with controls and a rival: P1 attacks P2, or P2 attacks P1. The first test then builds a stick string of the form Horizontal_ plus the attacker's name, set to the sign of the negated x position of the attacker's transform, so the attacker walks toward the centre and the rival. The second test rebuilds that same string inline inside its four-frame walking loop. Since the pairing and the stick always go together, the duplicated expressions can drift apart without anyone noticing.

I'll add a small static helper, Facing, that takes the attacker name and returns the controls, the rival and the stick string together as a tuple. Returning all three fits how both call sites already deconstruct the pair. I could have left the stick inline and shared only the pairing, but the stick formula is the part most likely to be copied wrongly, so it belongs in the helper too.

One detail to watch: in the second test the stick used to be recomputed on every frame of the loop, and now it is computed once before the loop. The sign only flips if the attacker crosses x = 0 during those four frames, which seems unlikely from a starting side, but I should check it against the spawn positions. The first test already computed the stick once, so it is unchanged. The existing theories act as the regression check, so both should pass exactly as before.